In recycled list rows, thumbnails sometimes show the wrong image. Scrolling fast makes a row display a picture meant for an item it no longer shows, or its spinner stops early. Each row should show only its current item's thumbnail and keep its loading state correct.

The row loads its thumbnail asynchronously. It awaits getThumbnailFileNameAsync, then LoadBitmapAsync through IFileSystemAndroidHelper, then sets the bitmap on the UI thread. A finally block calls StopSpinner whether the load succeeds or fails. When the row view is recycled, a newer load can start while an older one is still pending. The older one then finishes last and overwrites the image. Its finally block also stops the spinner that belongs to the newer load. The method already has a local id and a thumbnailId field to compare against, so I'll treat a mismatch as "this load is stale."

I'll check the id right after the bitmap finishes loading and return without touching the view if they differ. In the finally block, I'll guard StopSpinner the same way, so only the current load ends the spinner. A comparison inside the RunOnUiThread lambda might be even tighter, but the check after the await covers the main window. A test should bind a row twice with a slow first load and assert that the second load's bitmap is the one shown and that the spinner follows the second load.